Several locals in SubsceneManager have one-letter names, such as the key snapshot in the external-subscene loop and the exclusion list in getExceptScenes. This makes the code harder to read and review. Give them descriptive names without changing any behaviour.

This is a readability cleanup. In SubsceneManager, the loop that handles external subscenes copies Subscenes.Keys into an ArrayList called s. It walks that copy rather than the dictionary because entries may be removed inside the loop, and the comment above it says so. getExceptScenes wraps its params array in an ArrayList called a and keeps every key of Subscenes that a does not contain. Neither name says what the value holds. I'm renaming them to keys and exceptNames and leaving the logic, the ArrayList types and the copy-before-iterate pattern untouched. A typed collection would be tidier, but that goes beyond a rename.

The same pass probably covers vague names elsewhere, such as pp in PrefabSingleton and the Error_Log_ constants in DravonexHelper. Each rename is local, so nothing outside the method has to change. Existing tests should pass unchanged: removing external subscenes and excluding named scenes should behave exactly as before.